When a filter's settings cannot produce a DSP filter, starting or resuming data processing on the filter instrument should not just carry on. This happens with a cut-off at or above half the sample rate, or with order 0. The start or resume should fail and give back the reason, so the user learns why and no acquisition runs with a missing filter.

Today the start path marks acquisition as running, calls DoResumeDataProcessing(0) and then always returns an OK tuple. DoResumeDataProcessing calls SetDspFilter and ignores the outcome, because SetDspFilter returns void. In the base filter instrument I'm making SetDspFilter return a ResultTuple. It will catch the ArgumentException that FilterSetup throws for impossible parameters and turn its message into a fail tuple. Here I check that result right after the early-return branch. On failure I return it before the instrument-window work that follows, so that work is skipped. The start path then simply returns whatever DoResumeDataProcessing gives back, instead of discarding it.

An open question is whether IsDataAcquisitionRunning, which is already set to true before the resume, should be reset when the start fails. That needs a look. Tests should check three things: a cut-off at half the sample rate fails the start with the exception's message, order 0 also fails, and valid parameters still return OK.